The TianDaoShengYuan drop box adds its reward items to the grid each time it is initialised and never removes the earlier ones. Opening or refreshing it more than once shows duplicated or stale rewards. Each initialisation should show only the current entry's items.

Init fills in the description label and then loops over dataById.ItemIDList. For each entry it clones m_Item into m_Grid with NGUITools.AddChild. Nothing ever clears the grid, and the existing comment admits that children are only appended. A second Init on the same box therefore stacks the new items on top of the old ones. I want to empty the grid before that loop. The template m_Item probably sits under m_Grid, so the clearing has to skip it, or there is nothing left to clone. I walk the children from the last index down so that removing one does not shift the indices still to visit. I set each child's parent to null before Object.Destroy because Destroy is deferred. If the child stayed attached, the grid would probably still count it when it repositions this frame. The old comment about appending also needs rewriting.

TipShengLingDropBox has the same problem with m_DropGrid and m_DropItem, and it gets the same fix. A test should call Init twice with different data and check that the grid holds only the second set plus the template.